After an auto-select run, the mode shape displays are built for every loaded PMU channel, not for the channels the run actually chose. They can show the wrong list or index past the stored results. Both the average and the per-result mode shape windows should list only the chosen channels, in their stored order.

In the Display_ModeShape loop over DisplayMain rows, both branches run j from 0 up to PRITEVEL.frmMain.PMUs.Length. That is the full channel count. An auto-select run stores fewer entries per result. If MSID[i] holds two channels out of three, the first-row branch indexes past MSID[i] and Magnitude[i]. The later-row branch also walks more positions than the ID list that the first row fixed. So the first row should loop over DisplayMain.MSID[i].Count, and later rows should loop over this.ID.Count. Later rows look each ID up by value, so the order may differ between rows.

The per-result window has the same problem. It numbers IDs by position over PMUs.Length. It should map each stored name back into frmMain.PMU. PMU_List then has to record Autoselect_PMUs and be reachable as a static. A test should pin down that both windows list Ch3 then Ch2, and that the magnitude is sensible.